The application startup and request-handling code has accumulated clutter. There are locals in Application_Start that are assigned and never read, a throwaway variable named "asd" used only to pass the request context along, and misspelled names like "requestPatterms" in the static-request check. This is part of a wider cleanup across the UI project. The goal is code that reads clearly and behaves exactly as it does today.

In Application_Start I grab HttpContext.Current and its Application state into context and appState, and also AppDomain.CurrentDomain into asd. None of these is used afterwards, so they are noise. The only possible side effect is that reading HttpContext.Current could matter if it were null during startup, and context.Application dereferences it, so dropping all three could change that case. In the begin-request handler I cast sender to HttpApplication and then copy app.Context into a local called asd just to hand it to FirstRequestInitialization.Initialize. Passing app.Context directly is clearer, and I keep the app local since it is the cast sender. The appState derived from context further down stays as it is.

In the static-request check, requestPatterms and requestPatterm are typos for requestPatterns and requestPattern. Renaming them is purely local, and the split on ';', the empty check and the Contains loop stay identical. I notice that request is null-checked only after request.Url is dereferenced, but reordering that would change behavior, and this pass is rename-only, so I leave it. Other files get similar cleanup: the stateStram typo, redundant ToString(CultureInfo.InvariantCulture) calls on strings, and an unneeded cast. Existing behavior tests around startup and static-request detection should pass without modification.